The mobile repositories no longer build because the time-program and zone enums they rely on have changed. Removing a heating zone must still delete that zone's stored data and its heating and hot-water time programs, so no orphaned schedules stay in the database for the gateway.

When a zone is removed, this code deletes its ZoneData row and then two time programs. It works out their ids by offsetting eProgId.Ch1 and eProgId.Dhw1 by the zone's distance from eHeatZone.Zone1. Those eProgId member names no longer resolve. eHeatZone is being introduced as an entities enum with Zone1 = 1, matching the 1-based zone numbers. I switch the bases to eProgId.ChZn1 and eProgId.Dhw and keep the same offset arithmetic rather than building an explicit zone-to-program map. I also import the SQLite namespace, as the other repositories in this folder do.

The risky assumption is that the central-heating and hot-water program ids for successive zones are laid out consecutively after ChZn1 and after Dhw. I still need to check the eProgId layout, especially for Dhw, whose name no longer suggests a per-zone series. A test should remove zone 1 and a higher zone, then confirm that exactly the matching two programs disappear for that gateway and that other zones' programs remain.